The circle layer compares a variable's type against `TypeDeVariable.Alphanumerique` to tell when a variable is text. Other layers use their own names for this same check: `Caractère`, `Donnes_chaine`, `Character`, `Texte`, `TYPE_TEXTE`, `Categoriel` and `TexteCommeNumerique`. The text-type check should use the single shared member `C`, so that text variables are recognised the same way everywhere. That way refusal of quartile discretisation, the switch to categorical classification and the legend reset all behave consistently.

Right now the circle layer decides a variable is text by comparing `mType` with `Parseur.MyVariable.TypeDeVariable.Alphanumerique`. That comparison appears in three places. When leaving a variable, it restores the configured legend macro texts, because categorical classification overwrites them with "&categorie". During discretisation it shows `Message2` and exits. When switching the displayed variable, it hands a text variable to `SetCategorieVar`. The flux, factory, polygon, point and network layers each test the same idea under a different member name. That spread is the real problem: a loaded text variable would only match whichever alias its layer happened to use. The wider cleanup across those layers moves every one of these checks onto `TypeDeVariable.C`, including the `fV.Add` call that creates a string attribute.

I switch the three circle comparisons to `C` rather than adding `C` as one more alternative with `OrElse`. Keeping the old alias alive would keep the inconsistency going. The logic around the checks stays as it is: numeric types are still discretised and only the text type is refused or sent to categories. If `TypeDeVariable` still defines `Alphanumerique`, other code that compares against it probably needs a look. A test should load a string attribute on a circle layer and check three things: discretising it warns, selecting it leads to categorical classification, and switching away restores the `LegFirstMacroTexte`, `LegMacroTexte` and `LegLastMacroTexte` values.